The Corrupted Laser Turret has no stats of its own. Built on its own, it is just a plain laser turret, with the same name, description, damage, price, subtype and range. It should be a separate turret of type 7 so that it can be named, priced and matched by subtype correctly.

Right now PLCorruptedLaserTurret only adds AutoTrackOffset and a few overrides, such as ApplyLeadingToAutoAimShot. Nothing sets its identity, so it keeps whatever PLLaserTurret sets: "Laser Turret", SubType 1, damage 6, price 3000 and range 8000. Whatever builds turrets from a level and sub-type data probably needs a matching (inLevel, inSubTypeData) constructor here, just as the other turret classes are getting one. That needs checking.

I'll chain to the PLLaserTurret constructor rather than repeat its body. That way the beam setup, the E_BEAM damage type, the empty SFX strings, Level and the power update in UpdateMaxPowerUsageWatts all still happen in one place. After that I override the name, description, damage 8, SubType 7, price 6000, FireDelay 8 and TurretRange 4500. The beam time and radius stay as the base sets them. The 4500 range is only a starting value, because Tick resets the range and makes it much larger on alert. A test should build one at some level and check the subtype, name, damage, starting range and that the level is kept.